When AddPlaneMeasurements is called with object measurement results but no labels, or labels but no results, it fails only after the plane and input parameters may already have been written. The mismatch should be rejected before anything reaches the database, so no partial plane data is left behind.

Right now AddPlaneMeasurements first checks that StartMeasurementSet has been called. It then opens a connection and starts the plane, because the input, measurement and segmentation inserts depend on it. It writes input parameters next, and only after that looks at objectMeasurementResults and objectMeasurementLabels. The comment there admits that giving one without the other throws only after the inputs may already have been written. The argument error is really a caller mistake, so it should be caught before any I/O. Wrapping the work in a rollback would be heavier and would still open a connection for nothing.

I'll add a check right after the StartMeasurementSet guard, before _GetConnection. If exactly one of the two is null, it throws ArgumentNullException naming the missing parameter. Both null stays valid and skips object measurements. Both present goes on to DoAddObjectMeasurements as before. The comment needs rewording to match. Whatever later path threw on the mismatch probably can no longer be reached, and that still needs a look. A test should pass each one-sided combination, check the exception type and ParamName, and confirm that no plane or input-parameter rows were written.